The function dialogs (pinyin conversion, replace, delete, numbering, case change and the rest) set their OK result in the middle of the run handler, before cleanup such as restoring the cursor has happened. Each dialog should close with OK only once the handler has fully finished. After an error it should stay open.

Right now the run handler sets `DialogResult = DialogResult.OK` inside the outer try, and in this form also inside the inner try. That means the modal form is already marked to close while the `finally` block that resets `this.Cursor` has still to run. The outer catch only shows a `MessageBox`. I want one place where the OK result is decided, and I want it after the try/catch/finally. I also want it queued with `BeginInvoke`, so the form closes on a later message-loop pass rather than during the handler. The outer catch gets a `return` so a failed run leaves the dialog open.

The inner catch around the per-row work keeps its own message. Execution then falls through, so that path still ends in OK, as it does today. Every sibling dialog follows the same pattern, so I'll apply the same edit to all of them. That includes CharactersRearrange, which has an early `return` inside the try that must go.

A test should check three things. A successful run yields OK with the cursor restored. An outer exception shows the warning and leaves the dialog open. An inner-loop error still returns OK.